Form11New still reads the global report date range through the old `pmswnet` root namespace. The project's root namespace is now `ELDETRO`, and other modules already refer to their globals through it. Because of this, the report handlers in Form11New no longer resolve the shared start and end dates. Form11New should read the same global `pms.CDt1`/`CDt2` range through the current namespace, so these reports compile and keep using the user's selected period.

Each report handler in Form11New starts by copying the shared range into locals. It assigns `cdt1Local` and `cdt2Local` from `pmswnet.pms.CDt1` and `pmswnet.pms.CDt2`. The comment in the first handler says the global range is only read at that point and is overwritten at the end from the new history entry. The locals are then used by the `PmsEssReportNet.ReportEssNet` calls, for example the product-wise, income-by-party, profit-collection and product-stock reports.

The qualifier `pmswnet` is the old root namespace. In other files the same rename is happening: imports of `ELDETRO.dorlelio` become `ELDETRO.pms`, and `pmswNET.cdt1` becomes `ELDETRO.cdt1`. That means `pmswnet.pms` probably no longer resolves. The fix is to qualify these reads as `ELDETRO.pms.CDt1` and `ELDETRO.pms.CDt2`.

I could instead add an `Imports ELDETRO.pms` at the top of the file and drop the qualifier. I'll keep the fully qualified form, though. It matches how the surrounding handlers are written, and it avoids bare `CDt1` clashing with some other member in scope. This changes only where the value is read from, not the read-only use, so the later write-back of the range stays as it is.

I still need to search the rest of Form11New for other `pmswnet` references, including the write-back at the end, and check that none are left. A test should run one of these reports after setting a date range and confirm that the locals pick up exactly that range.